The `ViewerFrame` code in the animation namespace is scattered. Its camera-application method, constructors, accessors, sphere-animation factory and frustum-offset biasing helper sit in a different file from related `ViewerFrame` code elsewhere in the project. The same split affects a few small helpers: the `LogPrintf` logging wrapper and the `PositionX`/`PositionY`/`PositionZ` accessors on `Vertex`.

I want each of these members to live next to the code it belongs with, so each type reads as one unit. How frames are built, interpolated and applied to the viewer must not change, and neither should logging or vertex access.

`ViewerFrame` currently carries several members in this file. `ApplyViewToViewer` always sets the view matrix and view mode. For `Orthographic` it then sets the zoom and a zero frustum offset. For `Perspective` and `PerspectiveImageViewer` it sets the FOV and the frame's frustum offset. Any other mode gets nothing further. The constructor stores `cotangent` as 1 / tan of half the FOV in degrees, and `Interpolate` blends that value. `CreateSphereAnimationFrame` builds an orthographic frame with FOV 45 and a zero offset. `BiasFrustumOffset` pulls the blended offset toward the narrower-FOV frame, using a weight of (smaller cotangent / blended cotangent) cubed. The class also holds the fields `viewMode`, `FOV`, `cotangent` and `frustumOffset`.

None of this is broken. The problem is that the members are placed apart from the other `ViewerFrame` code that sits alongside the matrix-composition logic ending in `return true`. I am moving them into that other file, below that logic, so the camera state, its construction and its application to a `Viewer` read together. Only `Interpolate`, the matrix method and the `viewMatrix` and `zoom` fields stay here.

I am moving the code verbatim rather than tidying it. The code invites some tidying: the nested `if` chain in `ApplyViewToViewer` could become a switch, and the hand-written pi literal could be `Math.PI`. Either edit risks a subtle difference during what should be a pure relocation, so I am leaving both alone. The comments travel with the code, including the note that the 45° FOV in the sphere frame only matters through its cotangent when it is blended against a perspective frame. That fact is easy to lose if someone "cleans up" the unused-looking value.

The risky part is the class declaration. `Interpolate` stays here and still reads `cotangent`, `frustumOffset` and `viewMode`, and probably calls `BiasFrustumOffset`. So both pieces must compile as one type. The declaration here reads `public class ViewerFrame : Frame` with no `partial` modifier, so I need to check that every declaration of the type agrees and that nothing ends up defined twice. The moved fields should also keep their names exactly, in case anything reflects over them.

The same tidy-up covers two other spots. `LogPrintf` moves from the small class that also forwards `Error(Level, str)` into the class that already has `Error(string str, int Level)`. If those are different classes, callers of `LogPrintf` will probably need their qualifier updated, which I have to search for. `PositionX`, `PositionY` and `PositionZ` move from one `Vertex` file into the `partial struct Vertex` file, next to the `x` accessor. I have to make sure they are removed from the old file, because otherwise the partial struct would define them twice.

Tests should pin down that behaviour is unchanged. `ApplyViewToViewer` should set the zoom and a zero offset for orthographic frames, the FOV and offset for both perspective modes, and only the matrix and mode for other modes. A 90° FOV should give a cotangent of 1. Interpolating between cotangents 1 and 2 at a blend of 1.5 should use a weight of about 0.296 and lean toward the narrow frame's offset. At the wide end the weight should be 1, giving the plain blend. `CreateSphereAnimationFrame` should still yield an orthographic frame with a zero offset. Callers of `LogPrintf` and of the vertex position accessors should still compile and behave the same.